When a tree's search opens the simple search dialog, it shows nothing usable. There is no caption, no search text field, and no OK or Cancel. The dialog should show a search field pre-filled with the previous search, so users can run or edit a search and confirm or cancel it.

Right now the SimpleSearchDialog constructor only passes its args to the DialogWindow base and builds no controls. So when SimpleSearchDialogStarter opens it with an owner and the previous search string, nothing is laid out. The field oSLE, which Ok presumably reads, is never created either. I'll follow VO's Init(oOwner, cPreviousSearch). When args are given, the base gets the owner, NIL and true. I'm reading that last flag as modal, though I should check the base signature. Then I set the caption from the LANG_SEARCH string, size the dialog to 400×110, create a SearchSLE at (10, 40) sized 370×20, and add OK/Cancel through OKCancelButtonDrawer with id 20608 and the positions 390 and 10.

For edge cases: with no args I pass args through unchanged. The previous search is used only if a second arg exists and is a string. Otherwise the field starts empty, so a NIL or missing value doesn't throw. A test should open the dialog with and without a previous search and check that the text field starts with that search or is empty. It should also check that Ok reads whatever the user typed.